Several small methods in the money manager code hold a value in a throwaway local variable only to return it or use it once on the next line. Examples are the merge check, the float-to-double rewrite loop, the version-info row lookup and the account value sum. This clutter makes simple code harder to read. Tidy these spots so they read directly, with no change in behaviour.

Each of these methods holds a value in a local variable that serves no purpose. isMergeNeeded declares returnValue as false and returns it at once. The file conversion loop reads each line, stores the float-to-double replacement in myLine2 and then writes it. GetVersionInfoTableRow copies Rows[0] into drow before returning it. The portfolio total stores each shares-times-price product in temp before adding it to returnVal. In every case the local is read only once, right after the assignment it holds, so I can put the expression straight where it is used and drop the declaration. That is simpler than keeping the variables and only renaming them or adding comments. The related helper in the other file that strips the one-character field code gets the same inline return.

Edge cases need checking, and they all keep their current behaviour. Rows[0] still throws on an empty version table. Convert.ToDouble still throws on bad cell values. The loop still writes every line, empty ones included. The order in which each expression is evaluated does not change either. Existing tests are probably enough. One worth having confirms that the float-to-double rewrite produces the same output file, and another confirms that the account total matches a hand-computed sum.